The trade app's transactions tab only shows the deposits and withdrawals that exist when it first loads. A deposit made after the tab is open never shows up, so users see a stale history. The tab should pick up new balance changes while it is open.

Today LazyTransactionRepository asks the hub for the deposit/withdraw history once, on the first LoadTransactionsIfNeeded call. After that it returns early whenever it is ready or loading, so it never reloads. It also sends account id 0 if no trader account is set yet. The existing test, TransactionsTabListsADemoDeposit, hides the bug because it resolves the tab only after the demo deposit has gone through. I'll have the repository remember that the history is wanted. It should listen to the trading account info's Updated event and re-request whenever BalanceVersion differs from the version last loaded. It should also skip any request while there is no current account. A reload clears the collection before refilling it.

This adds a constructor dependency on ITradingAccountInfoRepository, so the registration probably needs a look. In the test I'll resolve the tab before the deposit is sent. That way it checks that a tab which is already open shows the new 250 deposit with the note "transactions test".